The UpdateMapping type names its source-value field FromOuputColumn, which is a misspelling of "Output". The misspelling spreads to every mapping declared in the SDF-to-NoSQL conversion setup for microphone and speaker columns. There is even a comment apologising for the spelling. It makes the code harder to read and search, and it sits awkwardly next to its partner ToOutputColumn. I want the field spelled correctly everywhere it is declared, formatted or used, and the apologetic comment gone. The conversion's behaviour must stay exactly the same.

Right now each UpdateMapping carries six internal string fields. Five of them read naturally: FromTableName, ToTableName, FromMappingColumn, ToMappingColumn and ToOutputColumn. The sixth is FromOuputColumn. It names the column whose value is copied out of the source table. The update routine selects the mapping column and that output column from the source table. For each source row, it writes the output value into ToOutputColumn on the target table where the target's ToMappingColumn matches. ToString renders the same relationship as a readable arrow expression.

Nothing is broken at runtime. The problem is only the name. Because of the misspelling, a search for "Output" misses half the pair. The comment above the microphone serial-number mapping also has to warn readers that the property is "spelled as the mapping type defines it". That warning exists only because of the typo, so I drop that sentence and fix the spelling in the explanatory sentence above it.

The fix is a plain rename of the field to FromOutputColumn. It also needs a name I don't want to keep alive, so I'm not adding a correctly spelled alias property that forwards to the old field. The field is internal, so the likely users are within this assembly. I do still need to search the project for any other reference before I'm sure, including reflection or string-based lookups. I'm also not renaming the other fields or restructuring the mapping type. That would widen the change beyond the typo.

These places have to change together. In the mapping type, that means the field declaration, the ToString argument list and the select query in the update loop. In the conversion setup, it means every initializer that sets the field. For microphones, there are left and right entries for the serial number, reference sensitivity, measurement sensitivity and calibration date. For the speaker, the serial number maps to PCBSerialNumber and the inspection date maps to PCBInspectionDate. A missed initializer would fail to compile, so the compiler catches anything I leave behind. I still check the comment text by eye, since comments aren't compiled.

A few details must not drift. In ToString, the format string uses positional placeholders, and FromOutputColumn must stay in argument position 4 so that "[{0}].[{4}]" still names the source output column. The select query puts the mapping column before the output column. A comment there says that order has to match the parameter order in the later update, so I only swap the identifier and leave the order alone. The column-name strings are database column names, not field names, so values like "MicrophoneSN" and "SpeakerSN" stay untouched.

For testing, a small check on ToString is enough. Build a mapping with distinct values in every field and assert the exact rendered string, so a future edit can't silently swap FromOutputColumn with its neighbours. If there's an existing test for the conversion run over a sample database, that test should still show Tbl_Session getting the same left and right microphone values and PCB values after the rename.